When the batch edit on a project's connections opens, its bolt size and weld name start out empty: a bolt size of zero and no electrode name. They should start from the user's preferred default bolt and electrode, so a batch apply does not push blank values onto connections.

In ProjectFileStructure the fields _batchBoltSize and _batchWeldName have no initialisers, so they are 0 and null until something sets them. BatchBoltSize is marked [IgnoreDataMember], and the weld name is probably treated the same way. That means deserialising a project never fills them either, and the batch edit starts from zero and null. The existing summary text does not mention the project view resetting these values, but a fresh instance should begin from the preferences.

The simplest fix is to initialise both fields from CommonDataStatic.Preferences.DefaultBolt.BoltSize and DefaultElectrode.Name. I prefer that to setting them in a constructor or in the view, because it keeps the default next to the field.

There is an edge case. Field initialisers run only for normal construction. If DataContract deserialisation skips constructors, the fields stay unset after load, and I still need to check that path. The initialisers also require Preferences, DefaultBolt and DefaultElectrode to be non-null at construction time.

A test should confirm that a new ProjectFileStructure exposes the preference defaults through both batch properties.